The multicast receiver gets nothing on Linux. Each listener binds to the host's LAN address, and Linux only delivers multicast datagrams to sockets bound to the group address or the wildcard address. Listeners should receive their group's messages on Linux as they already do on Windows.

Right now the listener sets ReuseAddress, then binds to ipLocale on the group's port, then joins the group on that same interface. On Windows, binding to the local interface address works and is the recommended way to choose the adapter. On Linux the kernel matches incoming datagrams against the bound address, and a packet sent to 224.x.x.x never matches a socket bound to the LAN unicast address, so nothing arrives. I'll keep the Windows bind as it is and, on every other OS, bind to epMulticast.Address. Binding to the wildcard address would also work. Binding to the group address is better because each socket then gets only its own group's traffic, even though ReuseAddress lets both listeners share port 2016. The join still uses ipLocale, so the adapter choice is unchanged. I'll use OperatingSystem.IsWindows().

The comment in RiceviMulticast's Main that says both listeners bind to ipLocale needs updating. An end-to-end test should send to each group and check that each message is printed exactly once. It should then press Enter, check that the sockets are reported closed, send one late message, and check that it is not printed.